Importing a second data set into the same window breaks when it has a different number of parameters than the one before, or when only the grid was imported first. Loading sets one after another, such as 2, then 1, then 2 parameters, should work. The parameter tabs and textures should match whichever set is current.

Both places that release the per-parameter textures loop from 0 to NF and call destroy() on each texParameter entry. NF probably already holds the new set's count by the time cleanup runs, or it never matched the array that was allocated. A smaller NF leaves old textures alive. A larger one runs past the end of the array. If only the grid was imported and no data, the array can hold null slots, and destroy() then throws. I want to bound both loops by texParameter.Length, which is the array that actually exists, and skip null entries before nulling each slot. I would rather do that than try to keep NF in step at every call site.

The window also has to drop the second parameter tab, and its renderer, when a set has fewer than 2 parameters. A test should import a grid only, then sets with 2, 1 and 2 parameters. After each import it should check the number of parameter tabs, that the tab count equals the renderer count, and that the last parameter texture is a live object.